When more than ten profile names are listed, the trimming step does not remove the profile that was saved longest ago. It should drop the oldest profiles by their own save times. Names of deleted profiles with no saved time should go first, without raising an error.

The trimming loop in SecurePrefs walks the name array `a`, parses a timestamp for each index `r`, and keeps the earliest. A tie keeps the lower index because the comparison is strictly greater. The bug is that every pass reads `GetProfileString(SaveKeys.TimestampKey(), true)`, which never refers to `a[r]`. That probably returns the current profile's time. Every name then gets the same value, so the tie rule just removes the first entry, not the oldest.

I'll build the timestamp key for each listed name instead. I take `a[r]`, coerce it to string if it is not one already, combine it with "$", pass it to `GetKey` along with `TimestampKey()`, and read the value straight from PlayerPrefs. A deleted profile has no stored key. Reading it would give a value that `Convert.ToDateTime` cannot parse, and that throws. So when `HasKey` is false, I treat the name as `DateTime.MinValue`, which makes stale names go first. The comment needs to mention this.

A test should cover eleven names with distinct times and check that the oldest one is dropped. It should also check that a name with no stored timestamp is removed before any real one, and that equal times remove the lower index.